Writing the equipment date to a tachograph is not being sent the way the unit expects since the K-line session routines were rebuilt. The 3-byte BCD path for newer DC-configured units, the 6-byte ASCII path for older units, and the special-case units 1324 and 1391 all need to send the date as the routines now require, so that programmers can set the equipment date again.

The equipment date setter picks a payload by unit. DC-configured newer units get a compact 3-byte BCD date from dc.getBCDFromDateString. Older units, or those where isDC is false, get six ASCII characters from dc.getASCIIFromDateString. Tachos "1324" and "1391" always take the BCD path. Each branch then calls _klineRoutine.WriteData with KlineRDITypes.EquipmentDate and relies on WriteData's default behaviour. The session routines have been reworked into KLineMessageRoutines, and write frames are now built through KlineMessage.CreateKlineWriteMessage, which takes a boolean option. As far as I can tell, WriteData now lets the caller choose that option, and the date write is probably the case that needs it turned on rather than left at the default.

I plan to pass true explicitly at all three EquipmentDate call sites rather than change WriteData's default. Other parameter writes share that routine and should keep their current framing. It is easy to miss one branch, so the BCD, ASCII and 1324/1391 paths all have to change together. I still need to check what the flag does inside WriteData and whether other date-like writes need it. A test should confirm that each of the three branches sends the EquipmentDate frame with the flag set and with the right 3- or 6-byte payload.